The lab-group entity in AKUZ.Entities exposes only its CdaLabGroupRenmezoID key. It has no typed access to the Akeneos lab indicators that belong to it, and none to the Renmezo executor it points to. Callers have to reach into Fields by raw string. The entity should offer the same typed child-list and parent accessors, plus the step identifiers, that other entities provide.

Right now this entity class declares one attribute-name constant, aCdaLabGroupRenmezoID. It has a GuidField property for it and one StepString. The data model also gives it a child collection of lab indicators and a reference to an executor record, but neither is reachable in a typed way. I follow the naming convention the sibling entities already use: a "c" prefix for a child collection and a "p" prefix for a parent reference. I add cCdaLabIndicatorAkeneos, exposed as a ChildList, and pCdaExecutorRenmezo, exposed as a CDA_EXECUTOR_RENMEZO with a getter and setter over Fields[...].Value. Each gets a matching sic/sip StepString. The same pattern is going into several sibling entities at once, so doing it identically here keeps everything consistent.

The string values have to match the field names registered in the object description exactly. If they don't, the Fields indexer probably fails. The cast in the parent getter assumes CDA_EXECUTOR_RENMEZO exists in this namespace, so that class and its registration still need a look. A test should load an instance, read both accessors, set the parent, and check that it round-trips.